When the backup server gets a request to disable or re-enable access to the secure internal drive, it looks the drive up by the wrong key, so the lookup fails or targets the wrong device. The drive named in /SIG should be found and acted on correctly.

In the DisableDriveAccess handler I build a fresh DeviceList and index it directly with the /SIG argument, then pass that entry's alternateString to DISABLE_HOST_DEVICE_ACCESS. The caller probably fills /SIG with the secure internal drive's device id, likely taken from BackupConfig.SecureInternalId, though I still need to check that. The list's default indexer probably keys on something else, such as a signature or drive letter. Either way the value doesn't resolve, and the native call never gets the right alternate string.

DeviceList already exposes mDeviceIdLookup, so I'll index that instead of the default indexer. That is a smaller change than altering what the caller sends, and it leaves the indexer's meaning intact for other callers. I'll add a short comment saying /SIG carries a device id. If the id isn't in the lookup, this probably still throws as before, so I need to look at how the surrounding loop handles exceptions. A test should send a known device id and assert the native call receives that device's alternateString, then check the OK and error-code replies.